In the SQLite DAO that looks up basic unit prices by code, display code or name, or returns them all, each lookup attaches a separate aggregate database file, runs the query and then detaches the file. If the query throws (a bad or locked file, a schema mismatch, a mapping error), the detach never happens. The connection is left with the database still attached, so later lookups on the same connection probably fail too, until the connection is reset. Each lookup should always leave the connection as it found it, whether the query succeeds or fails.

Right now each of the four lookup methods works the same way. It calls AttachDatabase with the aggregate DB file, builds the SQL, runs Connection.Query<BasicUnitPriceExtensionDBEntity> and then calls DetachDatabase as a plain statement afterwards. Nothing guards that last call. An exception from Query goes straight up to the caller and the attached database stays on the connection. The next call to AttachDatabase probably tries to attach under the same alias again and fails, so one bad query can break every later lookup that uses that connection. That is the real cost here, more than the first error.

The fix is to make the detach unconditional. I'll wrap the query in try/finally and call DetachDatabase in the finally block. I'll declare getInfoList as IEnumerable<BasicUnitPriceExtensionDBEntity> before the try so the code after it can still use the value. AttachDatabase stays outside the try. If the attach itself fails, nothing is attached, and calling detach would only throw a second exception that hides the first. I considered a disposable scope object that attaches in its constructor and detaches on dispose, so each method could use a using block. That would be tidier, but it adds a new type for four call sites. Plain try/finally matches how the methods are already laid out and keeps the change easy to review. In the by-code method I'll move the query building into the try as well. In the other three the building stays where it is, between the attach and the try. Building a string and an anonymous object is very unlikely to throw, so that gap is acceptable.

There is one subtle point. Detaching in finally is only correct if the results are fully read before the detach. Dapper's Query buffers by default and returns a list, so enumeration finishes inside the try. I need to confirm that none of these calls, and nothing in a shared helper, passes buffered: false. If one did, enumeration would be deferred and would run against a detached database. The lines after the try in the by-code method keep behaving as before: no match still gives null instead of an exception, and First still picks whichever row SQLite returns first when several share the code.

A test should point one lookup at an aggregate file that makes the query fail, such as a file missing the expected tables. It should check that the exception reaches the caller, then run a second lookup on the same connection with a valid file and check that it succeeds. It should also confirm that successful lookups return the same results as before.